The page-menu test has a local that captures a pixel colour before the deskew step and is never read. Its comment for the "Move to" step also names the wrong placement ("after"). Both mislead readers about what the test checks and should be corrected.

In the page-menu test, `before` holds `ed.Page.GetPixel(45, 45)` just before `PageMenu(ed, 2, "miPageDeskewRight")`, but nothing uses it. The assertion that follows compares `TestFiles.SquareGrey(ed.Pages[0])` with the red channel of the pixel at (250, 45) from a fresh `Bitmap` of `ed.Pages[2]`. The variable is dead, and it hints that a before/after comparison exists when it does not. Removing it is safer than inventing a comparison, because the deskew assertion already states what matters. The "Move to" comment says the test picks page 1's tile and then "after", but the `Editor.Answer` callback on the `MovePageDialog` probably chooses "before". I still need to confirm that in the callback body and the expected greys before I reword the comment.

This is comment hygiene, like the resize-handle index comments elsewhere that I am reordering to TL, TC, TR, ML, MR, BL, BC, BR. No behaviour or assertion changes, so the existing assertions should still pass and no new test is needed.